When the recruitment side asks the business layer for the tests one examinee takes in a given employment test, the table it gets back does not carry the test names and has no fixed row order. Screens and reports then have to look up names in the test master themselves and cannot rely on a stable sequence. The call should return every test for that employment test and examinee in test ID order, each row carrying its test name from the test master, so callers can show or print the list as it comes.

Today the business-layer method in dtExamineeTestB that takes employTestID and examineeNo passes both to the data access's SelectInfo and returns whatever comes back. SelectInfo reads dtExamineeTest for that pair, but nothing in that path joins the test master or sorts the rows, so callers get raw examinee-test rows. I don't want to reshape SelectInfo itself, because other code probably relies on its current columns and ordering and I'd have to check each caller. So I'll add a separate query to dtExamineeTestDA and point only this business method at it.

The query selects dtExamineeTest.* plus mtTest.TestName, inner-joined on TestID, filtered by EmployTestID and ExamineeNO, and ordered by dtExamineeTest.TestID. Because both tables have TestID, every column reference is qualified with its table name so nothing is ambiguous. The parameters follow the same DbParameter and DbParameterCollection pattern as the neighbouring functions, named after the dtExamineeTest columns. I take the result from GetDataSet by the dtExamineeTest table name, like the other selects, but I should confirm that GetDataSet names the result table that way when the query has a join. With an inner join, an examinee-test row whose TestID has no mtTest row disappears. That is acceptable only if the foreign key holds, and I want to check it. I also need to check that dtExamineeTest has no TestName column of its own that would clash in the result.

A test should register one examinee with several tests in an employment test, inserted out of TestID order, and a second examinee or employment test as noise. It should then check that only the matching rows return, sorted by TestID, each with the right TestName from mtTest. An examinee with no tests should give an empty table, not an error.